In the controller's selected-controller and selected-view change handlers, the local flag that decides whether change events are raised is named `__disposing`. That name is misleading. The flag is also true while the initial selection has not yet been completed, not only during disposal. Readers misread when events fire. I want the flag to say what it actually means, with no change in behaviour, so the event logic is easier to follow and maintain.

Both handlers compute a bool from two conditions. The first is an atomic read of the initial-selection gate: CompareExchange on _InitialSelectedControllerState or _InitialSelectedViewState, with STATE_SET as both arguments, compared against STATE_SET. The second is IsControllerState(ControllerStates.ControllerDisposeBegin). If either condition holds, SelectedControllerChanged or SelectedViewChanged is not raised. The comments above these reads already say events are suppressed during initialisation and once disposal has begun. The variable name `__disposing` only covers half of that. The leading double underscore is also unusual for a local and looks like a field or reserved name. I'll rename it to suppressEvents in both methods, because that describes the purpose rather than one of the causes.

I considered splitting the value into two locals, one for "initialising" and one for "disposing", and or-ing them. That adds names without making anything clearer, since the only use is the single guard. It also risks changing when the atomic read happens relative to the dispose check, so I'll keep one expression. Everything else stays as it is. The disposal of the old controller or view, the SetParent call, and the order of evaluation are untouched. This is purely a local rename inside two methods, so nothing else in the project should reference it. The existing tests for event suppression during initial selection and disposal should pass unchanged. If such tests are missing, it's worth adding ones that assert no event during the first assignment and after dispose begins, and one event otherwise.